The user center view decides what to show based on which client is running: the "影视动画" client label, the Mode 12 free-period info, which VIP level header image appears for picture or video levels, and the VPS info block. Each of these checks compares the app's client type against an integer cast of a `ClientType` value. That no longer fits how the app reports its client type, and the casts hide what is being compared. The comparisons should work against the enum directly, and every branch should behave as before.

The view calls `GetClientType()` in five places. Once it goes through `Application.Current.GetApp()` and sets `txtClientType` for the video client. The other four go through `app`: the Mode 12 free-time check for the picture client, the picture and video branches that set `newLevelHeader`, and the `VpsEnabled` block that shows `vpsinfo` only for the picture client. Each one compares the result with `(int) ClientType.Picture` or `(int) ClientType.Video`. That only makes sense while `GetClientType()` returns an int. C# will not compare an enum with an int without a cast, so once the method hands back `ClientType`, the casted form stops lining up with the return type. I still need to confirm the method's signature on the app object and make sure it returns the enum.

The fix is to drop the `(int)` cast at every call site and compare with `ClientType.Picture` or `ClientType.Video` directly. I prefer this to casting the result down to int at each call, or to keeping an int-returning method. Typed comparisons read better, and they let the compiler catch a mismatch instead of hiding it behind a number. Behaviour stays the same as long as the enum members keep their current values. The conditions keep their shape, including the `TryGetValue` lookups chained onto the Mode 12 check, so only the left-hand comparison changes.

I should search the rest of the project for other callers that still cast to int or store the result in an int variable, because those would also need updating. A test should pin down the visible outcomes for each client type. For the video client, the label reads "影视动画" and the video VIP header image shows. For the picture client, the picture header image, the Mode 12 info when both properties exist, and the VPS info when `VpsEnabled` is true all appear. For the video client, `vpsinfo` must stay hidden.